The home page stops updating in several ways. If the app starts while the play history holds fewer than two songs, songs played afterwards never appear. The "on air" programme card is often never filled in. When a new programme comes on it is not replaced. The card shows a bare file name rather than a loadable image, and nothing at all when a programme has no photo. On top of that, the rows' slide-in animation starts far off screen on high-density devices. The home page should keep showing new songs and the current programme with its picture.

The slide-in sets TranslationY to the display height divided by the page's Scale. MainDisplayInfo.Height is in pixels, and Scale is a view transform, not a pixel ratio, so on dense screens the row starts several screens below and the bounce looks wrong. Dividing by MainDisplayInfo.Density gives one display height in device-independent units. The menu page has the same formula and needs the same fix. In the song polling, the branch for fewer than two rows does nothing, so the timer is never re-armed and polling stops. I will set songTimer.Interval to 10000 and enable it there so the app asks again later.

The programme check has three faults. First, it builds nadate with the DateTime constructor from dateNow's date and the stop time's hours. A stop value of 24 hours or more, which a TIME column can hold, throws there. Adding a TimeSpan to DateTime.Today copes with that and anchors the end time to today. Second, the test reads verschil.Seconds, which is only the seconds component, not TotalSeconds, and its sign is backwards. Third, dateNow holds a minute past the end of the last programme shown (at first, the start time), so a programme on air that ends after dateNow is a new one. The condition should be TotalSeconds greater than zero.

The foto column holds only a file name. I will prefix it with the station's image folder and fall back to the "unkown-person.gif" placeholder when the column is empty. That file name is misspelled, so I still need to check it matches the asset on the server. Tests should pin two things. Songs added after a start with a single history row must show up. The programme card must fill in on start, then switch to the new DJ when the row's stop time is pushed later.